The popup open methods in the main menu manager keep the popup's LevelPanelManager in a local called `lmp`. That looks like a transposed abbreviation of the type name, which would read as `lpm`. Five methods use it: the out-of-credits, stats, mini-shop, leaderboards and credits popups. It misleads anyone skimming the code, and it does not match the naming cleanup being done across the project. The local should be named consistently with the type it holds. Behaviour must not change: each method still activates its popup and opens its panel exactly as it does today.

Each of these five methods follows the same pattern. It fetches the LevelPanelManager from a popup GameObject, calls SetActive(true) on the popup, then calls OpenPanel on the fetched component. Four of them first play the button-pressed sound through MusicManager; OpenOutOfCreditsPopUp does not. The local holding the component is `lmp` in every one. The letters are swapped relative to LevelPanelManager, so a reader has to pause and work out what the variable is.

The fix is a pure rename to `lpm` in all five methods, both where the local is declared and where OpenPanel is called. I could factor the repeated pattern into a shared helper taking the popup GameObject. The code does suggest that, since the five bodies differ only in which popup they touch and whether a sound plays. But this pass is about naming. Other files are getting the same treatment: unclear locals like `script`, `newBuyLabel` and `pSRenderer`, and the field `_sharedMaterial`, become names that say what they hold. Restructuring here would mix concerns and make the change harder to review, so I keep it to the rename.

There are no real edge cases. The local is scoped to each method, so renaming it cannot collide with a field or shadow anything, provided the class has no member already named `lpm`. I should check that quickly. The order of operations stays the same: SetActive before OpenPanel, with the sound first where it exists. Any timing dependency on the popup being active before OpenPanel is therefore untouched. Nothing outside these methods refers to the local, so no other code needs to change.

A test, if anything, should confirm that behaviour is unchanged. Opening each popup should still leave it active with its panel opened. The four button-driven methods should still trigger the button sound, and the out-of-credits popup should still open silently. A successful compile plus a quick manual pass through each popup in the main menu covers it.